Several members used around translation tables, projects and the font cache have opaque names. Examples are the dictionary inside a language column, the method that loads a language column for a component, circuit, tree node or table file, the project's root tree and its directory flag, the tolerant height compare, and the translate-to-language helper. Callers in other parts of the solution, such as the symbol database tool and the frame preview, have to guess what they mean. Give them descriptive names everywhere they are used, and leave behaviour exactly as it is.

Today `LanguageColumn` keeps its id-to-text map in a public field called `_f190f_`. Four static overloads of `_f2595_` build a column from an `FTComponent`, an `FTCircuit`, an `FTTreeNode`, or a table file plus language plus local path. The project's root node is `prj._f3290_` and the directory flag is `prj._f14e7_`. The font cache matches heights through `FTCompare._f2c3b_`. None of these names tell a reader what they do. The comments around them already explain it: "Rows with the same key overwrite each other; the last row wins", and the note that relative table names resolve next to the project file. I want the names to say the same thing as those comments.

I'll do a straight rename. The map becomes `Translations`, the loader overloads become `GetLanguageColumn`, the project members become `ProjectTree` and `project_is_directory`, the compare becomes `AlmostEqual`, and `_f259f_` becomes `TranslateTo`. I could add forwarding properties or wrapper methods and keep the old names, but then each concept would have two names. The old ones would also keep spreading into new code, so I won't do that. Every body stays as it is. The three circuit-based lookups still need `ProjectTree` non-null, `project_is_directory`, and the tree to contain the circuit before they use `prj.file_name` as the local path. The tree-node overloads still only check that `ProjectTree` is non-null. The comment there points out that difference, and the rename must not change it.

The rename reaches well beyond this file. `FTProject`, where `ProjectTree` and `project_is_directory` are declared, and `FTCompare` have to change along with it. So do the tree-node code that sets each node's display text from the description table and the reference-building code that walks up `ProjectTree` for the parent descriptions. The symbol database tool's find-symbol dialog, its side-library creation and its `all_trans` merging also change, as does the frame preview that calls `GetLanguageColumn` for a circuit or a node. Files I haven't touched yet probably also use `_f3290_` or `_f190f_`, so I'll search the whole solution and not rely on the compiler alone. The doc comment on `SearchForTranslationTableFileForProjectSetWarning` names the loader in prose, so I'll update that text too.

There are a few edge cases. `LanguageColumn` has public fields, so if anything serializes it by member name, renaming `_f190f_` would change the stored form. I still need to check whether it is ever persisted that way, and whether any reflection or string lookup uses the old names. I also need to make sure nothing else in `LanguageColumn` is already called `Translations`. The same goes for `TranslateTo` and `AlmostEqual` against existing members in their classes, and `TranslateTo` should stay a plain pass-through to `TranslateText`. The overload set of `GetLanguageColumn` keeps the same parameter lists it had as `_f2595_`, so overload resolution for existing calls does not change.

The inner members `_f20a1_`, `_f18f1_`, `_f21ff_`, `_f2128_`, `_f2129_`, `_f2596_` and the `_f24ff_(_f24f9_.CustomLanguages)` guard keep their names for now. Renaming them as well would spread the change into even more files without making these lookups any clearer. Keeping the scope narrow makes the change easier to review.

Since behaviour should not change at all, the tests should pin down that it really doesn't. A translation table with duplicate keys should still keep the last row in `Translations`. A circuit inside a directory project should resolve its table next to the project file, while one outside should resolve next to its own file. The same font name, style and a height within tolerance should return the cached font object from `fontCache`. With custom languages switched off, `GetLanguageColumn` should still return null. The whole solution also has to build, because that catches any caller I missed.